The sanitary inflow collection editors set up their graph fields and read the calculation options using the unit indexes Time_Value and Flow_u_pl_Value. Those names do not match the unit index names used elsewhere, so this code is out of step with the rest of the editor model and probably does not build. The time axis and the total-duration and time-step reads should work in hours, and the flow axis in cubic feet per second, using the same unit names as the related hydrograph curve code.

In this collection editor, InitializeFieldDefinitions builds m_TimesField and m_FlowsField as SanitaryInflowCollectionGraphField instances. Each one is given a unit index twice, plus a text label. Later in the file, the total simulation time and calculation time step fields are switched to the same time working unit before they are read, so the duration can be divided by the step to get rows. All of these use UnitConversionManager.UnitIndex.Time_Value and Flow_u_pl_Value. Nearby code that reads the sanitary hydrograph curve already sets working units to hours for time and to a cast index for flow. I am moving that code to UnitConversionManager.UnitIndex.Hours and CubicFeetPerSecond, so the placeholder-style names in this file have to go as well.

I will use Hours and CubicFeetPerSecond directly and not go through an int cast from another enum. That keeps one enum as the source of truth. Both working units on the duration and step fields must stay identical. Only their ratio matters for the row count, so a matching unit on both keeps that count correct whichever unit is picked. Whether the Duration3Format formatter used on the time axis still fits an hours working unit needs a look.

The sibling editor that overrides InitializeFieldDefinitions has the same field setup and the same duration/step code, so it gets the same substitution. I should search the project for any remaining Time_Value or Flow_u_pl_Value references. A test should load a scenario with a known total duration and time step and check the generated row count and the time column values in hours. It should also check that flows round-trip in cubic feet per second.